The drawing code for the analog channel view is hard to follow because several local variables have names that say the wrong thing. One name contains a typo ("Menory"). A value that is a horizontal width is called a height, and the title's width is called `titleLeft`. The totalizer's position is called `oneThirdChannelViewPosition`, which does not match what it holds. Anyone changing the layout is likely to read these wrongly and introduce bugs. The variables should have accurate names so the code reads correctly. What the control draws must not change.

The paint routine first computes the title strip height as `this.Height * ValueOffsetsPercentage.Top / 100` and stores it in `alarmAndMenoryHeightBorderSize`. The comments already describe it as the title strip height, and it also sets the size of the alarm lamps and the AT marker. It then computes the alarm lamp block as two strip heights plus two lamp borders plus 2 px, and stores that in `alarmAndMemoryIndicatorsHeight`. That value is used as the x origin of the title rectangle and as the width of the alarm block rectangle, so it is a width. `titleLeft` is set to `this.Width` and passed as the rectangle's width, not its left edge. `oneThirdChannelViewPosition` holds the cast `TotalizerSettings.Position`, or 0 when there is no totalizer. It decides whether the live value or the totalizer takes the upper rectangle and the larger font.

The problem is only that the names mislead. The arithmetic matches the comments. Someone reading `alarmAndMemoryIndicatorsHeight` inside a `Rectangle` constructor could fairly think the X and height arguments are swapped when they are not. The companion cleanups in the chart, axis and text-drawing code follow the same pattern: they replace names like `p`, `r`, `fcolor` and `_LabelSettings` with descriptive camelCase names. So this is one consistent readability pass, and I keep it to renaming.

I choose `titleStripHeight`, `alarmAndMemoryIndicatorsWidth`, `titleWidth` and `totalizerPosition`, because each matches what the surrounding comments already say. I considered reusing `titleStripHeight` for `valueY`, which computes the same expression from `ValueOffsetsPercentage.Top`. I also considered merging `heightBorderSize` and `heightSize`, which are computed identically. Both would be small structural changes. I leave them alone so the edit stays a rename with no possible effect on layout. The title rectangle starts at the indicator width and still spans the full `this.Width`. I keep that value unchanged here; whether that width is intended probably deserves its own look.

Every use has to move together or the build breaks. For the strip height, that means the title rectangle, the alarm block rectangle and the two lamp-size expressions near the alarm drawing. For the totalizer position, it means both `DrawIntoRegion` calls for value and totalizer, their font and unselected-font choices, and the `if` that picks which unit is drawn first with the "·" separator. I will search the method for any remaining use of the old identifiers. These are locals, so nothing outside the method can depend on them. The fields renamed in the axis class (`_labelSettings`, `_leftToRight`) are `internal`, so other code in the same assembly may touch them, and the compiler will flag any reference I miss.

The edge cases stay as they are, because no expression changes. Without a totalizer, the position is still forced to 0 and the value takes the upper rectangle. A strip under 8 px still makes the lamp size negative, as the existing comment notes. The null check on `analogChannelSettings` in the position expression is unchanged.

A test should confirm that rendering is identical, since that is the whole promise. I would render the control at a few sizes with and without a totalizer. That includes position 0 and a non-zero position, with AutoTune both on and off. I would then compare the bitmaps before and after, or at least check that the rectangles passed for the title, the alarm block, the value and the totalizer are unchanged.